The auth setting enums in DataObjectV65 are being cut down to the modes the device actually supports. The old USB memory, USB keyboard, card, biometric and office simple modes are going, and so are the IC card, finger vein, biometric and external-server variants of EAuthMode. This parameter-info class still names those members in its display and capability checks, so it no longer builds against the updated data object. It needs to compile again and to keep giving the same labels and flags for the modes that remain. Its summary comments should stop describing modes that no longer exist.

CParameterInfo maps an auth setting to a display label and to a set of yes/no capability answers. It does this once for SimpleAuthenticateMode and once for the _MideVan variant. Today the _MideVan label function folds CardAuth, Biometric and Office into the plain UserAuth label, and folds their AndTrack forms into the UserAuthAndTrack label. UsbKeyboard and USBMemory return an empty string, the same result Case Else gives. The boolean functions list those same modes with explicit True or False. The EAuthMode checks group Server with IccardAuth, FingerVein, Biometric, ExtentionServer and DeviceAndExtServer, and group MiddleServer with the external-server modes.

The cause is outside this file. The enum members these cases name are being dropped, and neighbouring code is moving to the renamed ones: UserAuth, UserAuthAndTrack, UserAuthAndExtServer and ErrorMode. Any Case that still names a dropped member is a compile error, so every such reference here has to go. Each Select then keeps only the members that survive. In the label function that means the UserAuth and UserAuthAndTrack cases stand alone again, and in the EAuthMode checks Server and MiddleServer stand alone. The summary on GetAuthModeDisplayExpression also says card, biometric and office modes are mapped only in the _MideVan variant. That stops being true, so it should simply say the function reads SimpleAuthenticateMode.

I considered keeping the old members in the enums as obsolete entries so this file would compile untouched. The other call sites are already being moved to the new names, though, and leaving dead modes in place would let these Selects keep quietly claiming support for hardware paths that no longer exist. Deleting the cases is cleaner. Many of them are pure redundancy anyway: USBMemory returning "" or False next to a Case Else that does the same thing. Removing those changes nothing.

The cases that really change behaviour include the ones that returned True where Case Else returns False. Examples are CardAuth, Biometric and Office in the _MideVan checks, the AndTrack variants in the track check, and the extra EAuthMode members grouped with Server or MiddleServer. If a stored setting still holds the integer value of a dropped member, perhaps from an older export, it now takes the Else path. In the functions whose Case Else returns True, or which fall through to the AuthType check in the last function, results for those values shift accordingly. That last function's Case Else tests AuthType for unlisted modes, and its comment still describes that behaviour correctly, so I leave the comment alone. I probably need to confirm with whoever owns the enums that no surviving member reuses a dropped value. If one did, the meaning of saved data would silently change.

Beyond this file, every other Select over these enums needs the same sweep. That includes the restore confirm panel, the wizard resource labels and the import conflict checks. Those checks now compare against UserAuthAndExtServer and UserAuthAndTrackAndExtServer instead of SimpleLDAP and SimpleAD. The resource keys themselves stay the same, so no resource files should need edits. I still need to search the project for any remaining references to the dropped names.

A test should fix the label returned for each surviving mode in both variants. It should also fix the boolean answers for UserAuth, UserAuthAndTrack, TrackAccount and TrackPasswordOnly, so that those are shown to be unchanged. It should check Server and MiddleServer in the EAuthMode functions, including the DeviceAuthMethod = "CardAuth" and PrintEasyAuthentication.IsEnable branches under Server. Finally, one case should cast an out-of-range integer to each enum and confirm that it lands on the Case Else result.